Test packages build `TestcaseVersion` by calling `SemVersion.Parse(GitVersionInformation.SemVer, true)`. That boolean overload is probably obsolete or gone in the Semver library version we now reference. The packages need to parse the Git-derived version explicitly as strict SemVer so they keep compiling against the library.

Every test package sets `Metadata.TestcaseVersion` from `GitVersionInformation.SemVer` using the two-argument `SemVersion.Parse(string, bool)`, passing `true`. In the Semver library the boolean is the old `strict` flag. Newer releases replace it with a `SemVersionStyles` options argument, and the bool form probably now warns or no longer exists. The matching intent is `SemVersionStyles.Strict`, so I pass that instead of another style. A more lenient style such as `Any` would quietly accept malformed version strings and change behaviour. I still need to check that strict parsing in the new API treats GitVersion's output (pre-release and build metadata) the same way as before.

This is a mechanical edit, but it repeats across many packages (KC001, KC111, KC112, KC151, KC152 and more). Some call sites use the fully qualified `Semver.SemVersion`. Those need `SemVersionStyles` to resolve too, so I have to confirm each file has a `using Semver;` or qualify the enum. A quick test should parse a typical `GitVersionInformation.SemVer` value and assert it succeeds.